The SQL builder's main window looks complete but does not work as a builder. The move-up and move-down buttons on the group, order, condition, condition-group and display tabs do nothing. Columns cannot be dragged between the group or order lists. The group combo box is empty. Switching to the result tab does not run the query. The startup, resize and editor context-menu behaviour never runs. The window should work end to end: a user designs a joined select, sees the generated SQL, and runs it against a live MariaDB connection. A statement opened from a file should parse back into the design.

Today `InitializeComponent` builds every control but wires little behaviour. None of the up/down buttons has a Click handler. `TabToolBox` reacts to `ClosePressed` but not to a selection change. The form has no `Load` or `Resize` handler. `cmbGroup` is a drop-down list with no items. The group and order tabs point at a scattered set of per-control handlers, such as `GroupColumn_DoubleClick`, `GroupList_KeyPress`, `OrderColumn_SelectedIndexChanged` and `OrderList_MouseDown`. Only `OrderList` has a `DragOver`, and no list has a `DragDrop` or `MouseMove`. As a result, moving a column between lists by dragging cannot work.

I am writing the form's code-behind now, so the designer has to agree with it. Group and order behave the same way: a column list on one side and a chosen list on the other. I want one shared set of handlers, not parallel copies. `GroupColumn`, `GroupList`, `OrderColumn` and `OrderList` will all use `OrderList_DoubleClick`, `OrderList_MouseUp`, `OrderColumn_MouseDown` and `OrderColumn_MouseMove`. That makes one drag-start path.

Drop targets need to stay distinct. The column lists take `OrderColumn_DragOver` and `OrderColumn_DragDrop`. The chosen lists take `GroupList_DragOver` and `OrderList_DragDrop`. The handlers can then tell from the sender which tab they serve. `GroupColumn`, `GroupList` and `OrderColumn` also need `AllowDrop` set, or the drop events never fire. `OrderList` gets no `AllowDrop` here, so I still need to check that it is enabled somewhere else. The key-press handlers on the lists go; the keyboard handling I want lives on `ConditionList` as `KeyUp` and `KeyPress`.

Several property assignments on the custom controls have to come out. On `ConditionList` these are `GroupType`, `SortStatus`, `AllowUser*`, `MultiSelect` and `SelectionMode`. The same set applies to `ConditionGroupList`, and `DisplayList` has a similar one. On `DGResult` they are `CaptionVisible`, `CellAlternatingBackColor` and `HeaderForeColor`, and on `MSQL` they are `Action` and `NeedSave`. The constructor now calls `Bind()` on the three grids, so those controls probably set up their own columns and modes. The designer should not pin a second copy of that setup. I still need to check that each grid's condition-versus-group kind and read-only state are set inside the control.

`DisplayList.CurrentCellChanged` and `mHelpIndex.Click` lose their handlers. No new handler takes their place. Some hooks replace old ones: `DGResult.BeforeRefreshResult` lets the form hand over the current SQL before the result grid refreshes. `MSQL.BeforePopupMenu` lets the form adjust the editor menu. `TabToolBox.SelectionChanged` is what should make selecting the result tab run the query. `cmbGroup` gets three items from the resources, and their texts still need checking in the .resx. Drag and drop into the SQL text area is wired in the constructor, not in the designer.

The test should drive the real window through `TSQLDialog` against MariaDB, under a display. It should put `sb_dept` and `sb_emp` on the area and check two columns. `DisplayList` should then hold `sb_dept.name` and `sb_emp.salary`. Next it should drag `id` onto `dept_id`, fill one where row, and move columns into the group and order lists. The generated SQL should then match exactly: an inner join, the where clause, group by both columns, and order by salary. Selecting `TabResult` should yield two rows. A second test should open a file holding a left join with `order by ... desc` and check that it parses back into the design.